The AlleMex test class holds two tests labelled A6 that do not test AlleMex. One checks that `Selsaro_General.Datos_Generales.Cambiar_Estado_Registro` marks a document's accounting state. The other checks `Funciones.Calcular_Fechas_SegunFormarPago` for a purchase invoice's due dates. Both exercise shared code, and the first one leaves a row in the database. Two comment lines in the same class are also indented out of line with the rest. The class should cover only AlleMex behaviour (the A2 and A9 tests), with consistent formatting, so it reads clearly.

The class currently mixes three kinds of test. The A9 test resolves `AlleMex.Datos_Contabilidad` by reflection and reads a `CTA_ClavesAnaliticas`. The A2 test checks that a journal entry's lines show in the monthly balance panel. These two belong here. Before them sit two A6 tests. `Cambiar_Estado_Registro_MarcaElDocumento` inserts a raw row into `CTA_AmortizacionesCabecera` through `Selsaro_Entities` and calls `Selsaro_General.Datos_Generales.Cambiar_Estado_Registro`. It then asserts the state becomes "V" and that an unknown option throws `ArgumentException`. `Calcular_Fechas_SegunFormarPago_DosVencimientos` builds a `MAE_FormasPago` in memory and asserts the two due dates and the amounts 71 and 50.

Neither A6 test goes through AlleMex code. Both target general helpers, so keeping them in an AlleMex class muddles what a failure here means. The state-change test also writes a cabecera row with `OUTPUT INSERTED.id` and never deletes it. That adds a stray document to the shared test database on every run.

I could move the two tests into another class or fix the missing cleanup in place. The narrower step is to take them out of this class entirely, leaving it focused on its module. Before I drop them, I should check whether equivalent coverage of `Cambiar_Estado_Registro` and `Calcular_Fechas_SegunFormarPago` already exists in a test class for the general module. If it does not, these assertions should move there rather than disappear, and the insert should get a matching delete. While I'm here, I'll re-indent the A9 and A2 comment lines. They currently start four columns further in than the surrounding members, and the A9 comment sits directly against the closing brace of the removed test. Moving it back to the member indentation keeps the class uniform.

Nothing else in the class body depends on the removed tests. Each `[Fact]` is self-contained, and the remaining ones keep their own setup and assertions untouched. What may change is the `using` block. `List<>`, `ArgumentException`, `MAE_FormasPago`, `INTERNO_FechasSegunFormasPago_Modelo`, `Funciones` and `Variables` were referenced by the removed code. I need to check whether other tests in the file still use them, and drop any using that becomes unused.

No new test is needed for this change itself. The check is that the class still compiles and the remaining tests run as before. Those are the earlier `CTA_PredefinidosFechas_Datos` assertions, the A9 reflection test and the A2 panel test. If the A6 cases are relocated, they should keep their exact expectations: state "V" after posting, an `ArgumentException` for "NO_EXISTE", dates of 9 February and 11 March 2026, and amounts of 71 and 50 with tax in the first instalment.